The code that picks per-anthology sound clips and records "chmt" step entries in save data uses several unrelated names for the same things. The anthology's clip-suffix value is reached through a cryptic member in the dialog player, and other managers use different names for it. Entries are written with one method name and read back with another that suggests a different collection. This makes the timeout-warning and chat-notification sound lookups and the plus-entry cleanup hard to follow and easy to break. I want one clear, consistent name for each concept everywhere, with no change in behaviour.

In this dialog player manager, the timer code builds a sound name by appending a value from the preferred anthology to "sfxtimeoutwarning". It reads that value through a member called OCICBBIKIIA, and I can't tell what that name means. The warning path tries "sfxtimeoutwarning" first, then the suffixed name, then "timeoutwarning". Each of the six choice handlers kills all three variants before it calls storyStep.OnUpdate with its index. The same suffix idea shows up in the narrator and chat managers under other names: Variant, choice and soundSet, read from GetPreferredAnthology or GetPrimaryRecord. Nothing in the call sites suggests these are different concepts. Every one of them picks which clip variant to play for the current anthology.

I'll give that value a single name, AssetIndex, and use it at every call site. The other choice would be to keep one of the existing names. OCICBBIKIIA is opaque. Variant, choice and soundSet each describe only part of what the value does: it selects asset variants, chat notification sounds and timeout sounds alike. A neutral "index of the asset set" name fits all of these uses. The concatenation stays exactly as it is, prefix plus the value's ToString(), so the resulting clip names should stay the same as long as the renamed member returns the same value. I still need to check where the anthology and record types define the member, and confirm that no serialized data or reflection depends on the old names.

The second inconsistency is in save data. When a step has a non-empty chmtPrefix, the manager stores prefix + "+" + step index through AddVisitedKey. Later, when HasCountMismatch reports a mismatch against the choice count, it passes GetChatSequence() to RemovePlusEntries. The writer and reader names don't look like they belong together. "Visited key" and "chat sequence" read like two separate stores, even though the cleanup probably expects to see the entries that were written earlier. I'll rename them to the pair AddCmeEntry and GetCmeEntries so that the link is obvious. The narrator manager's two write sites, one joining the key with "" and one with "ok", need the same rename. Its RemovePlusEntries call also has to switch to GetCmeEntries.

Renaming is a cross-file change. It has to reach the save data class, the anthology and primary-record types, and every caller in the managers that aren't part of this file. A partial rename simply won't compile, which helps here. The real risk is semantic. If GetChatSequence and whatever AddVisitedKey wrote to were not actually the same backing collection, merging them under one name would change what RemovePlusEntries sees. I need to check that before I treat this as a pure rename.

A few edge cases need to keep working. The null and empty checks on saveState, LineSettings and chmtPrefix stay the same. The surrounding try/catch still logs instead of throwing. The step index can be negative, and the warning only fires when GetStepIndex() < 0, so the fallback chain has to keep its order. The kill calls for the suffixed name must use the same value as the play call. If they didn't, a warning started with one suffix could never be stopped.

Tests should pin down that, for a known anthology, the sound name passed to PlaySfx and KillSfx is "sfxtimeoutwarning" followed by the index value. They should also check that a step with prefix "p" at index 3 records "p+3". That entry must be the one returned by GetCmeEntries and handed to RemovePlusEntries when the choice count doesn't match.